Two problems in the scripted game driver. A scripted click often does nothing, because the harness moves on before the game has finished reacting to the press and release. The GUI dump also drops a label when the next draw has the same text and depth, even if it sits somewhere else on screen. Clicks should take effect reliably, and the dump should list every distinct label.

Right now `Click` calls `Engine.HoldMouse(x, y)` and then runs only two `Step()` calls. As I understand it, the mouse is held for one frame and released on the next. The game reacts to the click over the frames after that, so the script moves on too early and the next screen dump or action sees stale state. I'll run a short fixed loop of six steps. I'll also check `Engine.QuitRequested`, the same way the frame loop above it does, so a click that quits the game doesn't keep stepping. A fixed count is simpler than waiting for some game-specific condition, and it matches how the frame-stepping helper already works.

In the dump, a label is skipped when the next draw is a label with the same text and depth. That is meant to collapse the doubled draw of a shadowed or outlined label. But it also hides genuinely separate labels that happen to share text, such as repeated entries in a list. I'll add a check that the two rects lie within 2 pixels of each other in x and in y, so only near-overlapping duplicates collapse. A test should show that two identical labels far apart both appear, while an offset shadow pair still prints once.